The main character script has piled up casts and calls that do nothing. It casts values to the type they already have, calls `.gameObject` on objects that are already GameObjects, spells out float conversions the compiler already does, and keeps locals in the collision handler that are never read. The compiler warns about the unused locals, and the noise makes the touch, anchor-targeting and collision code harder to read and review. The script should say only what it means, build without those warnings, and behave exactly as it does now.

In `Start`, several lookups go through `Kyojin.findObject(transform, ...)`, and some append `.gameObject` before `GetComponent`. The `kparticle` assignment takes `.gameObject` of the lookup directly, and the `spark_sound` and `jet` lines call `GetComponent` on the result with no hop. So `findObject` probably returns a GameObject. On a GameObject, `.gameObject` returns the object itself. Dropping the hop for `runjet`, `running`, `pow`, `particle` and `kparticle` makes those lines match their neighbours and changes nothing. Before relying on this I'll check the declared return type of `findObject` and the field type of `kparticle`, because the shorter form only compiles as a no-op if both are GameObject.

The raycast filters in the anchor-targeting code, both the neck-visibility check and the blocker check, cast `hit.collider.gameObject` to `(GameObject)`. That property is already typed as GameObject, so the cast does nothing. The name comparisons stay as they are: `Equals` for "NeckPoint" and "player", and `StartsWith` for "kyojin", "Rope" and "Anchor". The negations and `&&` chains keep the same order. The blocker comment about the player, rope and anchor still describes the condition exactly, so it stays.

In the touch and mouse handlers, the normalised position is computed as `(float)p.x / (float)Screen.width`, with the same pattern for y. `p` is a Vector2, so `p.x` is already a float. Dividing a float by the int `Screen.width` promotes the int to float anyway, so both casts are redundant and the result is bit-for-bit the same. A zero screen dimension behaves the same with or without the casts. The call `onTouch((Vector2)Input.mousePosition)` uses Unity's implicit Vector3-to-Vector2 conversion. Removing the explicit cast is only safe if `onTouch` has a single Vector2 parameter and no Vector3 overload that overload resolution would pick instead. I'll confirm that before simplifying.

In `OnCollisionEnter`, `point` is read from `other.contacts[0].point` and `q` is captured from `transform.rotation`, but neither is used afterwards. Reading a contact point and a rotation has no side effects, so deleting both only removes compiler warnings. `normal` is still used by the `LookAt` for the "invisible" collider, so it stays.

I'm deliberately not restructuring anything here. One tempting option is to pull `hit.collider.gameObject.name` into a local in the raycast filters. Another is to change `findObject` to return typed components. Both would touch behaviour-adjacent code and widen review, while the aim is a pure readability pass. The same kind of sweep fits the companion scripts too: `GetComponent<Kyojin>()` on itself in Kyojin, redundant casts and a full-width space in Threadring, a redundant copied Vector3 in GameManager, `*1f` in title, a doubled semicolon in TwitterManager, and unused result arrays in RankingManager. In RankingManager the `http2dataSync` calls themselves must stay, since they do the work. Only the unused variables that hold their results go.

There is no logic to pin down with a new unit test. What matters is that the project compiles without the unused-variable warnings and that gameplay is unchanged. I'll play-test tapping and clicking inside and outside the manual-camera reserved corner, anchor targeting with something between the player and a neck, and hitting an "invisible" collider to confirm the character still turns to the normal and stops. If there's any existing test around normalised touch coordinates, it should give identical values.